A player who is already at the maximum level can still level up once more when their points reach the threshold, going past the cap. The cap should be a true ceiling: reaching maksimalniLevel should be the end of levelling, with no further level-up.

Right now the level-up check runs while Konstante.level <= Konstante.maksimalniLevel. It then compares Poeni against MaxPoeniLevel[level-1]. So a player who is exactly at maksimalniLevel is still checked and can be promoted to the next level, one past the cap. MaxPoeniLevel has 50 entries. If the cap were 51, a player at that level would also index past the end of the array.

I'll make the comparison strict, level < maksimalniLevel, so the check only runs for levels below the cap. I could instead keep the <= and clamp the index or lower the cap by one. But that would keep treating maksimalniLevel as "one before the last", which is the confusing part. With the strict check, the highest index read is maksimalniLevel-2. That lets the documented limit move from 50 to 51, and I'll update the summary comment to match. dozvoljenoPovecanjeLevela is still cleared before the check either way. A test should show that a player one level below the cap with enough points still levels up, and that a player at the cap with plenty of points stays put.